The duplicate search stops keeping pairs after a limit but keeps counting them, and nothing tests this. With 30 identical pairs across two folders, the result should report all 30 duplicates while holding only the first 25. I want a test that fixes this so a later change to the search cannot quietly break either the count or the stored list.

The search tests build a project from two temporary folders with the `Project` helper, run `FindDupeLess.Search`, and check counters such as `nFiles`. None of them gets past the limit on stored pairs. I'll add a test that writes 30 files into each of two folders. File i holds i+1 'x' characters and has the same name in both folders, so each file matches only its twin. That gives exactly 30 pairs and no cross-matches. I'll run it in `SM_DEFAULT` and assert that `nDupes` is 30 and `found.Length` is 25. Together those show that counting goes on past the limit and storing stops at it.

Hitting the limit probably shows a dialog, so I'll queue a "Close" answer through `TestApp.Answer` before the search; otherwise the test could hang. I'm also changing `Write` and `Project` from public to internal. `Project` takes or returns app types such as `DupeLessProject` and `FDL_SEARCH_MODE`, whose accessibility probably shouldn't leak through a public test API. It is probably worth checking that the other test classes can still call them.